The retrying HTTP handler ignores cancellation while it waits between attempts, so a cancelled request can sit for seconds before it stops. It also discards each retryable response without disposing it. Cancellation should take effect promptly during waits, and superseded responses should be released.

The retry loop calls base.SendAsync with the cancellation token. When the status code is in _httpStatusCodesWorthRetrying, it waits using Task.Delay with an entry from _waitDurationBetweenRetriesInMilliseconds, and that delay does not receive the token. The comment even says the waits do not observe it. With the default schedule the waits add up to 8.6 s, so a caller that cancels can be held that long. I'll pass cancellationToken into Task.Delay. That throws TaskCanceledException during a wait, which matches what SendAsync does on cancellation. Before reassigning response, I'll dispose the previous one, because each retryable response is otherwise dropped and its connection stays held. The null-conditional handles the first pass. I'll update the comment too. I still need to check that the surrounding try/catch does not swallow the cancellation exception and keep retrying.

Tests should do three things. First, cancel during a wait and assert the call faults with cancellation well before the full delay. Second, assert that intermediate responses are disposed. Third, assert that the final returned response is not disposed.